Advertiser adjustment percentages come back with the site name filled in, but the advertiser's name (and, for bidder adjustments, the bidder's name) is missing or wrong. Screens that list adjustments need to show who each adjustment belongs to. An adjustment made for an advertiser should carry the name of that advertiser's company, and one made for a bidder should carry the bidder's company name. Filtering by advertiser without choosing a day should return every day's adjustments for that advertiser, not just one day's or none. The tests should cover all of this.

Today the adjustment service's Get fills NameSite from the site's domain, and the test only checks that. An adjustment also carries NameAdvertiser, and the stored entity carries NameBidder, but nothing proves these are resolved. The advertiser in the test is just a fresh Id with no Advertiser or Company row behind it, so any name lookup could never succeed there. Probably the service and repository do not join through Advertiser to Company, or through Bidder to its company, when they build the names. That join is what I need to add or fix on the other side.

Names should come from the owning company, because the advertiser and bidder records point at a company through IdCompany rather than holding a display name of their own. So the test has to seed a Company and an Advertiser linked by IdCompany before it creates the adjustment. Then it can assert the site domain and the company name together as one tuple. For the bidder case I create an adjustment with IdBidder set and no advertiser, and read it back through the repository's GetById. NameBidder sits on the AdvertiserAdjustementPercentage model, not on the result DTO, so the test checks it there and should equal w.BidderCompany.Name. Reading through the repository also needs the Biding.Database.Repository using.

The filter has a related gap. GetByFilter with SelectedDay set already returns both percentages for that day. When SelectedDay is left unset, the filter should drop the day condition instead of matching a default date. The test adds a filter call for the advertiser with no day and from and to at -1, and expects all three rows. That count covers the single adjustment plus the multi-day batch created just before it, so I need to check what that batch creates for this advertiser and keep the expected number in step with it.

Edge cases: a bidder adjustment has no advertiser, so the advertiser lookup must tolerate a missing IdAdvertiser. An advertiser without a company should leave its name empty rather than make the read fail. The seeded company uses w.Tag in its name, so it stays apart from other worlds, and the rest of the test keeps running against the same data.